Digital-ordering types are being regrouped into different namespaces. This file still imports namespaces from the old layout, which probably stop existing or stop holding anything it uses. That leaves the build broken or the imports misleading. The file should compile against the new layout and behave exactly as before.

The file imports BackendLibrary.Backend.Infos, TorriDor.BackendFolder and TorriDor.Modules.DigitalOrdering.Backend.Cards. In the reorganisation, the process, outlet and menu-response types move into namespaces such as TorriDor, TorriDor.Modules.DigitalOrdering and BackendLibrary.Backend.Network.Responses. The file already imports TorriDor and BackendLibrary.Backend.Network.Responses. Those three older namespaces probably end up empty or gone. C# refuses a using directive for a namespace that does not exist, so the clean fix is to drop the three directives. Keeping empty placeholder namespaces alive just so the imports resolve would be worse.

I still need to check that no type this file references lives only in one of those three namespaces. If some type ended up in TorriDor.Modules.DigitalOrdering instead, I would add that import rather than leave a gap. Dropping imports can also clear up name clashes that existed before. No logic changes here. The check is that the whole solution builds and that sync and ordering behave as they did.